The template and section validators crash when a template or section has a child item that isn't in the project's item dictionary. This happens, for example, when a child exists in the Sitecore tree but isn't part of the deployed project set. Instead of aborting the whole analysis with a missing-key exception, the validators should skip such children and keep reporting problems for the children they do know.

Right now both ValidateTemplate and ValidateSection walk sitecoreItem.Children.Values. For each child they index straight into projectItems with child.ItemId to read ParsedItem.Name or ParsedItem.TemplateName. If a child's id is not a key in that dictionary, the indexer throws KeyNotFoundException. Because these methods are iterators, the exception surfaces while the caller enumerates the problems, and the rest of the results are lost. The ValidateTemplate loop also indexes twice, so looking the child up once and reusing the entry is cleaner anyway.

I'll use TryGetValue in both loops and continue past any child with no entry. The other choice is to yield a Problem for an unresolved child, but that child has no parsed name or template to check against STANDARD_VALUES_NAME or TEMPLATE_FIELD_NAME, so there is nothing meaningful to report about it. Whether a missing child deserves its own diagnostic probably belongs to a different validator. A test should build a template and a section, each with one child that is missing from projectItems and one that has a bad template name. It should confirm that enumerating the results doesn't throw and that the known bad child is still reported.